Many domain entity source files still import namespaces they no longer use. The extra imports clutter the files, hide each file's real dependencies, and probably draw unused-using warnings. The wanted outcome is import lists that name only what each file actually uses, with the build still clean.

This entity file, in Sage.Simply.Domain.Entities, imports Framework.Common.Events, Sage.Simply.Domain.Entities.Events, Sage.Simply.Common.ApplicationServices, Sage.Simply.Common.ObjectSubsystems and Sage.Simply.Common.Logging.BaseClasses. I believe none of their types are still referenced in the body, but I need to confirm that per file before dropping them. A collection class under Sage.Simply.Domain.Entities.Collections imports the same set plus Framework.Common.Filtering. The report classes carry Constants, Common.Enums, HumanResources and Payroll imports they probably no longer need.

I am only trimming imports and leaving code alone. A file-wide formatter rewrite would bury the real change. The risk is extension methods and attributes, which leave no obvious name in the body, so a clean compile is the real check. Where dropping an import exposes a name clash, as with Simply.Domain.Utility against Sage.Simply.Domain.Utility, or a type whose namespace is no longer imported, I disambiguate with global:: or an alias such as KeyInfoWrapper. Behaviour should not change, so the existing tests passing after a clean build is enough.